In the fraction-fill template, each answer's fields are built from every operand collected so far, not just that answer's. So later answers repeat earlier ones' fields. Also, when an operand appears twice in an answer (for example "1/2+1/2=1"), the second one gets the wrong sign. Each answer should show only its own operands, each with the sign for its own position.

Right now CeckOperations appends the operands of each answer to listOperation, and the class doc says outright that the list is never cleared. That list is then walked in GenerateOperation. The second answer therefore also walks the first answer's operands, and so on. The simplest fix is to clear listOperation at the top of CeckOperations, before the operator checks run. Making a fresh list per call would also work. Clearing keeps the public field that other code or the inspector may read, and that still needs a look. I'll update the doc comment to match.

The sign bug comes from GenerateOperation using SideOperation.IndexOf(item) to pick the case. IndexOf returns the first match, so a repeated operand at index 1 reports 0 and loses the operator sign. Counting the position in the loop fixes this and drops the repeated linear search too. Indices past 2 still keep the last sign set. Tests should cover two answers in a row producing only their own fields, and "1/2+1/2=1" showing no sign, then the operator, then "=".